CheckFieldStructure fails to detect whether cado_Fields has a CustomValidator column. Its query targets a schema view that is not the standard column catalog. It also crashes when the provider returns an integer or null instead of a bool. It should report the column's presence reliably across providers.

Right now CheckFieldStructure runs SELECT EXISTS against DBO.COLUMNS. That is not the standard column catalog. The standard view is INFORMATION_SCHEMA.COLUMNS, so the lookup probably fails or looks in the wrong place. The result of ExecuteScalarWithRetry is then hard-cast with (bool). The existing comment admits the cast throws on a null or integer result. Many providers hand back EXISTS as an integer (0/1) or a long rather than a boolean, so the cast is fragile even when the query is correct.

I'll point the query at INFORMATION_SCHEMA.COLUMNS and replace the cast with Convert.ToBoolean. That handles bool and numeric values and turns null into false. Null meaning "column absent" is reasonable here. I'll also update the comment to describe the new behaviour.

A test should cover three provider results. A scalar of 1 gives true. A scalar of 0 gives false. A null scalar gives false and does not throw.

One edge case to keep in mind: Convert.ToBoolean will still throw on a string like "1". I think that's acceptable, but it's worth a quick check of what the target providers actually return.